The script console's "call" command cannot pass a component from an object whose name has spaces, such as "Blue Site 1". Only one word is read as the object name. Also, when a called method throws, the whole run stops instead of the failure being reported. Multi-word object names should work as component arguments, and a throwing method should print its error without ending the run.

Today, when a called method's parameter is a Component, `Argument` dequeues exactly one word and passes it to `Find`. If no word is left, it falls back to the called object. So "call X M Blue Site 1" looks up "Blue", and the leftover words get misread as later arguments. A word that names nothing gives a null owner, which then fails on `GetComponents`. Separately, `method.Invoke` wraps any exception from the script in a `TargetInvocationException`, and nothing catches it, so one bad call ends the whole run.

For the owner lookup, I'll try the longest run of leading words first and shrink it one word at a time. The first run that `Find` resolves becomes the owner, and only those words are dequeued. If no run resolves, the owner stays the called object and no words are consumed. This means a trailing value like "false" is left for the next parameter. Longest-first matters so that "Blue Site 1" beats a shorter object that might be named "Blue". For the failure case, I'll catch `TargetInvocationException` around the invoke and write its `InnerException` to standard error. The call then returns as it does on success. A test should call a method with a multi-word object argument followed by a plain value, and check that both bind correctly.